Two data endpoints have no test coverage: saving and then displaying a user's dashboard widget layout, and the party filter that lists parties together with their properties. Regressions in either would go unnoticed. Tests should confirm a saved widget's sequence reads back correctly and that known parties appear in the filter list.

The test class already exercises many stored procedures through the Data helper, checking ReturnCode against OK and parsing JsonDataTable. For the dashboard I save a mapping under a fresh Guid user ID, so no existing mapping interferes. The save takes an empty KeyFigureList and one widget with WidgetType 53, DataType 2 and Sequence 4. The assertion on ReturnCode passes Message as its failure text, so a failed save reports the server's reason. Then I call Display_UserDashboardMapping with UserType=0, parse the JSON and read its WidgetList. I pick the entry with WidgetType 53 using Single rather than indexing, because the display probably also returns default widgets, and I check that its Sequence is 4.

For PartyPropertyToFilterParty I only assert that a party named "ShopKart Marketplace" is present. That depends on seed data, which I think is reasonable here. The result is a top-level array with lowercase "name" keys, which differs from the dashboard shape. I still need to check that against the procedure's real output.